The editors list XML file in the Windows system directory stays open after it is read. That happens whether parsing finishes or fails partway. This can keep the file locked and leak a handle. The reader should always be released once loading ends, on success or on error.

Right now the loader creates an XmlTextReader on the list file inside the try block. It sets XmlResolver to null and loops over r.Read(). It never closes the reader. The bare catch swallows any exception, and if the file is missing only the built-in TextEdit entry remains. So the reader can sit open until it is collected. That holds both on a normal finish and when parsing throws partway through.

I'll declare r as null before the try, assign it inside, and add a finally that closes it when it isn't null. I could wrap it in a using block instead. But then the declaration would move, and the empty catch would still need to stay around it, so a finally next to the existing catch is the least disruptive. The null check handles the case where the constructor itself throws, so there is nothing to close. The second pass that resolves icons doesn't touch the reader and stays as it is. A test should load from a malformed list file and then check that the file can be opened for exclusive write or deleted.